The InvestigationScreen code is cluttered with explicit casts to UnityEngine.Object around its null checks on sequence slots and frames, and in the call that destroys the tutorial object. These casts make the slot-filling, sequence-reading and reset logic harder to read and review. I'd like them gone so the checks read naturally, with no change in how the investigation screen behaves at runtime, including for slots or frames whose objects have been destroyed.

Today the screen compares each InvestigationFrameSlot, its Frame, and the InvestigationFrame returned by ClearSlot against null only after casting both sides to UnityEngine.Object. It also casts tutorial1 to UnityEngine.Object before passing it to Destroy. These checks guard three places: the loop that puts a cleared frame into the first empty sequence slot, the loop that reads FrameId from each slot, and the reset loop that deactivates frames and returns them to framesPool. The casts exist to make sure Unity's overloaded equality, which treats destroyed objects as null, is used. Frames are already cast to Component elsewhere, so these types are probably Unity components. If so, a plain `== null` or `!= null` on them still resolves to UnityEngine.Object's operator, so dropping the casts keeps the "destroyed counts as null" meaning. Likewise, tutorial1 probably converts implicitly to UnityEngine.Object for Destroy.

Before I drop them, I need to confirm that InvestigationFrameSlot, InvestigationFrame and the type of tutorial1 all derive from UnityEngine.Object. If any of them were a plain C# class or an interface, plain null checks would silently switch to reference equality and miss destroyed objects. That would change which slot receives a frame and what gets pooled. I'm not changing the logic, only the spelling of the checks, so the other casts, such as the one to Component, stay. A quick check should cover a few cases: a slot whose Frame has been destroyed is still treated as empty, the reset still skips null frames from ClearSlot, and the tutorial is still destroyed.